The server uses log4net, but services registered in the DI container log through Microsoft.Extensions.Logging. Those messages go nowhere today. The server's log files should include everything the data access and business logic services write, so problems in them can be diagnosed.

At startup the server logs "Starting the server" through its log4net logger. It then builds a ServiceCollection from AddDataAccess and AddBusinessLogic and stores the provider in _ServiceProvider. Nothing in that collection registers Microsoft.Extensions.Logging. Any service that takes an ILogger<T> probably fails to resolve, or at best has no provider, so its messages never reach the log4net appenders that the rest of the server writes to.

I'll call AddLogging with the log4net provider before the service registrations. I could configure a separate console or file provider instead, but then there would be two logging setups with two sets of output. log4net is already configured at startup, so I set ExternalConfigurationSetup = true. That keeps the provider from loading its own config file and reconfiguring log4net over the existing setup. The Log4Net provider package has to be referenced. A quick check is to resolve a service that needs ILogger<T> and confirm its messages show up in the server log.